The ConnectTypes and ApcCommState enums each carry a redundant member, Direct and Normal, alongside the names the rest of the code is meant to use for a direct connection and a normal communication state. Having two names for one concept makes callers and serialized data inconsistent and invites mistakes. I want these redundant names gone from the enums. The APC security object must keep compiling and keep the same defaults: a direct connection when ConnectType is missing, and a normal communication state when CommunicationStatus is missing or newly initialised.

The APC security object falls back to the redundant names in several places. The constructor block that resets status variables sets CommunicationStatus to ApcCommState.Normal. The method that fills the object from a data row maps a DBNull ConnectType to ConnectTypes.Direct and a DBNull CommunicationStatus to ApcCommState.Normal. The ConnectType and CommunicationStatus property getters return those same members when the stored value is null. All other fields in these spots, such as OnlineStatus, FirmwareVersionStatus, CertificateSigningStatus and ConnectionTypeStatus, already use their own defaults and need no attention.

The enum definitions are losing Direct = 3 in ConnectTypes and Normal = 8 in ApcCommState. There is a comment in ConnectTypes about "names that callers use (113)" whose meaning is unclear. Once the members are gone, every reference here stops compiling, so each fallback has to point at the canonical member instead: ConnectTypes.DirectConnect and ApcCommState.ApcCommNormal. I am not adding an alias or a constant that wraps the old names. That would keep the duplication the cleanup is meant to remove, and these are the only uses in this file.

One edge case needs a check. If DirectConnect and ApcCommNormal do not have the underlying values 3 and 8, then rows or persisted property values already holding 3 or 8 will cast to an enum value with no named member. The cast with (ConnectTypes) or (ApcCommState) will not throw, but comparisons and display code will not recognise the value. The setters store (int)value, so existing data probably holds integers. I need to look at the numeric values of the canonical members and at any stored data, and decide whether a data migration is needed. The [EnumMember] attributes also mean these enums take part in data contract serialization, so clients that still send "Direct" or "Normal" could fail to deserialize. That also needs a look.

Beyond this file, any other code that names ConnectTypes.Direct or ApcCommState.Normal will break the build and needs the same rename. That probably includes UI, comm services and tests. Switch statements with cases for both the old and new member are worth searching for, since they may collapse to one.

A test should check two things. First, building the object from a row with DBNull in ConnectType and CommunicationStatus yields DirectConnect and ApcCommNormal. Second, a freshly initialised object, and the property getters when the underlying value is null, report the same two defaults. A round trip through the setter and getter should also keep the value unchanged.